In the pinball spring launcher, the local variable that holds the newly instantiated ball's Rigidbody is called `power`. That misleads readers into thinking it is a force value. It should get a name that says it is the spawned ball copy, so the launch code reads clearly.

In `PullSpring`, both `launch()` and the second block, which finds and destroys "ball(Clone)" before respawning, create a new ball from `ballBody` at `shotPos`. Each stores the returned Rigidbody in a local called `power` and then calls `AddForce(shotPos.forward * shotForce)` on it. The name suggests a magnitude, even though the force actually comes from `shotForce`. I want to rename the local to `clone`. That matches what `Instantiate` returns and the "(Clone)" naming Unity uses, which the code already relies on with `GameObject.Find("ball(Clone)")`.

This is a purely local rename in two separate scopes, so there is no collision. `BallClone` is a different identifier, and it differs from `clone` in case as well as length. Behaviour stays identical: same instantiate call, same force, same `shootReady` reset, same audio playback. No other file refers to these locals. There is nothing new for a test to pin down beyond confirming that the ball still spawns and launches as before.